Callers of the message box cannot get hold of the box they just showed, because both Show overloads return nothing. In particular, code using the one-argument Show(message) has no way to react when the player presses OK. The box should be returned from Show so a caller can attach an answer callback afterwards, chaining it onto the same call.

Today both static Show overloads of MessageBoxUI return void. The full overload sets Instance.ReturnCallBack to the given callback, then calls MessageBox.Show. The short overload forwards with a null callback. Per the comment, a box that is already showing takes the new text, type and callback. A caller of the short form therefore cannot attach a reply handler at all. The only option is the long signature, with an empty title and the type spelled out. I want Show to hand back the box so the callback can be set afterwards, and a chaining-style SetCallback that assigns ReturnCallBack and returns this.

In the full overload I read Instance once into a local, set its callback, call MessageBox.Show and return that same object. That way the caller gets exactly the box whose callback was just assigned.

Since the box is shared, calling SetCallback after Show replaces the null callback that Show installed. That ordering is the whole point. Because the methods only gain a return value, existing callers such as OperatorTask's ShowStep still compile. A test should pin down that Show(msg).SetCallback(cb) fires cb on the answer, and that Show returns the instance.